The lane spacing of 2.6 world units is typed out as a bare literal wherever anything is placed in a lane or moved between lanes. This covers the AI runner's barrier checks and lane turns, the hero's lane shifts, props, obstacles, boss attacks and relay snapping. Changing the road width today means hunting down every copy, and one missed copy leaves a character or object misaligned with the lanes. Lane width should be defined once, and every lane position should follow it.

In the AI character's movement logic, the barrier check casts two linecasts at x offsets of -2.6 and 2.6 from the character, 1.5 high, running 19 units forward. If only one side is blocked it calls TurnRight(2.6f) or TurnLeft(-2.6f). When following a path, it turns by curPoint.x * 2.6f, treating path x values as lane numbers. All of these are the same lane width, and the same literal appears in the hero controller, both level generators, BalloonMan, GoldRobber, AirPlane and TeamRelay. The trouble is that the width is duplicated, not a single wrong value. I'll refer everywhere to one shared value on Game, roadWidth, and replace each literal with it. That is better than a private constant in this class, because every lane placement must agree with the hero's DOMoveX targets.

The linecast offsets matter most. They probe the neighbouring lane, so they have to move with the width, or the AI could check a lane it never turns into. The signs stay as they are: negative width for left, positive for right, and the lane number times the width for path points. The 1.5 height and 19-unit reach are not lane spacing, so they stay literal. The TeamRelay ±0.2 dead zone and the 0.1 path thresholds also stay literal. Comments that mention -2.6 are still correct while the value is 2.6. A test should confirm that with roadWidth at 2.6 the AI turn targets and barrier probe offsets are unchanged. It should also check that changing roadWidth moves the AI, hero and spawned obstacles to matching lane x positions.